When the dialog for editing the printer's time opens, its text box comes pre-filled with the current printer time, but the value is cut wrongly: one character too many is dropped from the start. The pre-filled value should show the complete time portion.

Right now the dialog, titled via lang.getValue(4, 28) and labeled via lang.getValue(4, 29), fills its Textbox with GetPrinterTime().Remove(0, 10). The call drops a fixed prefix from whatever string GetPrinterTime returns. The wanted time part probably begins one position earlier than 10, so the first character of the time gets lost. The user then sees a truncated value and has to retype it before confirming.

The fix is to remove 9 characters instead of 10. I'm keeping the fixed-offset Remove and not switching to parsing the string, since the rest of the dialog flow stays as it is and only the offset is off. One edge case to keep in mind: if GetPrinterTime returns fewer than 9 characters, Remove throws. That was already true at 10 and isn't changed here. I still need to check what GetPrinterTime returns and whether the OK handler parses the textbox in a way that expects this format. A test should fix a known GetPrinterTime string and check that the textbox holds exactly its full time portion.